The notifier's open-Control-Panel path creates Process objects and never disposes them: one from GetCurrentProcess to compare paths, and one to launch the Control Panel. Each leaks native handles until finalization. Those handles should be released promptly, while keeping the existing behaviour of skipping the launch when the Control Panel is missing or already running.

This method reads pathToControlPanel from the registry and sets isControlPanelInstalled. It then calls Process.GetCurrentProcess() and compares the path with Modules[0].FileName, ignoring case, to decide isAlreadyRunningControlPanel. If the launch goes ahead, it creates a new Process, sets StartInfo.FileName and calls Start. Neither Process instance is ever disposed. Process is IDisposable and holds an OS handle, so each call keeps a handle alive until the GC finalizes it.

I'll wrap both in using blocks. For the current process I have to declare the bool before the using and assign it inside, because the comparison needs the live object. The short-circuit on isControlPanelInstalled stays, so Modules is still only read when a path exists. Disposing the launched process right after Start is fine: disposing releases our handle and does not stop the child process. The try/catch stays as it is. A test should check that the Control Panel still launches, and that the launch is still skipped when the path is empty or matches the current executable.